When the web page fetches imported users one by one through UserImport_web, it cannot tell a real user from an index that holds none. In that case every field just comes back unchanged. Callers need an explicit success indicator so they can stop or skip reliably instead of guessing from empty strings.

Today UserImport_web takes an index plus fifteen ref fields and fills them in place. When the index points at no imported user, the caller gets no signal. Whatever values it passed in come back, so an empty or stale username is the only hint. I want a trailing ref bool isOk that is false when nothing is found. I prefer this to inferring from an empty username because a legitimately blank field shouldn't be mistaken for "no user". Appending it as the last parameter keeps the existing positional order intact.

The interface signature is only one part of the work. The proxy implementation must read the seventeenth returned argument, index 16, back into _isOk. The Execute dispatch must also cast _c___paramters[16] to bool, pass it by ref and write it back. Execute now casts that slot, so any caller building the parameter array for UserImport_web probably needs a seventeenth element holding a bool; that still needs checking. A test should pin down that an out-of-range index yields isOk false and a valid index yields true with the fields filled.